Under Mono, clicking OK in the settings dialogs closes the form before the OK handler validates input and saves it. A blank required field can therefore slip through, or the edits are lost. The OK button should close the dialog only after validation passes and the values are saved, on every platform.

Today the designer code sets OkButton.DialogResult to OK. OkButton_Click relies on the form closing after the handler, and each failed check resets DialogResult to None so the dialog stays open. This dialog does that for a blank user name, and the SMTP, IntelliSMS, Vonage, Twilio and TextMagic e-mail forms do the same. Under Mono the button's DialogResult closes the form before the click handler runs, so neither the None override nor the config writes take effect in time. Resetting to None is not enough when the close has already happened. The fix is to drop the DialogResult from OkButton in the designer and have the handler set DialogResult = OK itself, as the last step after the fields are written into sMSTextMagicApiConfig.

Every early exit has to be checked. The validation failures keep None. The SMTP form's all-blank branch resets to defaults and returns early, so it needs its own DialogResult = OK. The other dialogs that only lose the designer property probably need the same handler change, and that still needs a look. The comments that describe the old close-after-handler behaviour should be reworded. A test should pin that OK with a blank user name leaves the dialog open with the config untouched, and that valid input closes it with OK and the new values saved.